The summary on daSolicitud_Mantenimiento.Obtener does not say how a set Fecha filters: it reads as if it matches the timestamp exactly, when requests anywhere on that calendar day come back. Callers need the comment to describe the actual matching.

Obtener's query already casts both sides to date: a request matches when s.Fecha::date equals $5::date, and the date filter is skipped entirely when $5::date is null. So a caller passing a Fecha with a time part still gets every active request from that whole day, ordered by s.Fecha. The summary only says fields match when non-zero or non-empty, which suggests an exact timestamp comparison. That is the gap: the behaviour is fine, but the documentation misleads. A sibling method's summary is getting the same kind of qualifier about an edge case.

I am leaving the SQL alone and only adding to the summary that a set Fecha keeps its whole day. Nothing else needs changing. A test that would match the comment is this: store requests at different times on one day and one on the next day, then filter with a mid-day Fecha and expect only the same-day rows back.